Magic values are scattered through the patcher core as inline literals. Examples are the download timeout, the remote file list and archive CSV names, settings and log file names, the character INI suffix, the name rules, sound flags and the default log split size. Each must now be changed in several places and can drift apart. Gather them into one shared definition.

Right now the HTTP client is built with a hard-coded 120-second timeout. The file list download builds its URL from the literal "nordero_filelist.csv", and the archive fetch uses "nordero_archive.csv". The same filelist name also appears in the config path helper, where LocalCsvPath combines it with ConfigDir. If the remote and local copies ever disagree, the local CSV no longer matches what gets downloaded. Other files repeat the same pattern. There is "_nordero.ini" in the character rename and listing code, the minimum name length of 4 in two places, the name regex, the TRUE/FALSE sound values, and the fallback split size of 100.

I will route every one of these through a single PatcherConstants class and leave behaviour unchanged. That means the values themselves must match exactly: 120 seconds, the same CSV names, 4, 100, and the same regex text. The suffix is used as a `const string` local, so IniSuffix has to be a true `const`, not `static readonly`. I would rather use one central class than per-file private constants, because the filelist name is shared between the downloader and the path helper. A test should confirm that the constant values equal the old literals and that the URLs built for both assets are unchanged.